Several identifiers across the project are misspelled. In the hole test script, the field holding the most recently placed cell is named `lastTans`. Other classes have similar typos. The misspellings make the code harder to read and search. The names should be corrected to their intended spelling, with no change in behaviour.

The test class keeps a private `lastTans` field pointing at the rightmost cell. Awake assigns it to each cell it creates, so it ends on the last one. In the scroll loop, a cell whose grandparent-space position is at or below -150 * 2 is moved to `lastTans.localPosition + 150` on x. It is renamed to the previous cell's number plus one via int.Parse, and then becomes the new `lastTans`. The name is clearly meant to be `lastTrans`. I'll rename it at the declaration and at every use. The field is private, so nothing outside the class needs to change here.

The same typo exists in PanelunlockTip, which I'll fix in the same pass. Other spelling fixes go together with it: `locakNode`, `spawenEgg`, `forword`, `onUnlcokAdCountAdd`, `GetRewardBySeccond`, `getPorfit`, `mySequecnce`, `isShowRward`, and the unclear `temppp` in Cell_rank becomes `worldPos`. Some of these are public methods, so their definitions and every caller, including FarmTests, have to change together. Any that are wired up by string name, such as button callbacks or invoked methods, probably still need a look. The existing tests should keep passing unchanged apart from the renamed calls.